Loading a scan or a document from disk is written to the user action log under different action types depending on where it happens. This form records it as a generic addition, and the background loader records it as a document creation, even though the message text is identical. That makes it hard to filter or count scan uploads in the audit log. All these uploads should be logged under one action type that means "scan loaded". The outgoing-direction value for tax and social fund reports should also use the project's single naming for scan document directions.

In this form, choosing an FNS report ("Отчетность в ФНС РФ") or an SFR report ("Отчетность в СФР") sets the counteragent to the matching subject, or falls back to `_counterId`, and marks the flow as `ScanDocumentDirection.Outgoing`. After the user finishes the upload dialog, the form calls `UserActionLogger.Obj.Write(UserActionType.Addition, ...)` with "Добавление скан-копии или документа с диска". The folder-based path, which builds a `ScanFlowRow` from `fileInfo` and hands it to `LoadScans` once `SetScanFlow` returns an id above zero, writes the same text under `Addition` too. The loader in `QuasaNex.Load` writes that exact message under `UserActionType.DocCreate`. One user-visible event therefore ends up under two unrelated action types, and neither says "scan upload".

I want every scan-from-disk upload to use `UserActionType.ScanLoad`. That covers both call sites in this form and the loader, which moves to the same value at the same time. I considered keeping `Addition` everywhere, but it is too generic: other additions use it, and a filter on it would still mix scan uploads with them. A dedicated value is the only way to make the log filterable. The dossier form's "add/update scan media" entries are a different event, so I leave them on their own type and do not fold them into `ScanLoad`. That code moves from `EditDat` to `EditDocument`.

The direction enum is inconsistent in the same way. This file uses `Outgoing`, while the upload helper uses Cyrillic `ОУТ` and `ВХД`. I am settling on `Outbound` for outgoing, and probably `Inbound` for incoming, and changing the FNS and SFR branches here to `Outbound`. The risk is persistence. Direction is probably stored as an integer, so the underlying numeric values must stay exactly as they were, or existing rows will flip meaning. I still need to check how `ScanDocumentDirection` is mapped in the factories and whether any code parses it by name, for example in settings, grid formatting or serialization. Any place that uses the old names by string would break quietly.

Other things have to move together. Every reference to the old enum member names across the solution has to compile against the new ones. The `XmlDocType` renames in the upload helper (`Upd`, `Ukd`, `Act`, `Torg12`, `Invoice`, `None`, `Bill`) are in the same spirit and need the same check on stored values. Anything that reports on or filters the action log by type should be reviewed, because historical entries keep `Addition` or `DocCreate`. A report that wants all scan uploads may need to include those older types.

For tests, I would pin down three things. Uploading an FNS report sets the direction to outbound, with the counteragent taken from "ФНС РФ" when that subject exists. The same holds for SFR. Both upload paths in this form, and the loader, log under `ScanLoad` with unchanged message text, including "<дата отсутствует>" when the date is missing. A round-trip test that saves and reloads a scan flow should confirm that the direction value read back from storage matches what was written before the rename.